The ACC response classes mark their parameter keys with bare numbers such as 17, 18, 19, 13, 14 and 23. The same field appears in several message types, and it is easy to type the wrong number for it. Each field should get its key from one shared named source, so the codes stay consistent and can be checked.

The ACC0 response maps FullName, GoldCash, SilverCash, Email, Phone and Level to the literals 17, 18, 19, 13, 14 and 23. Bare literals are likewise used in the other ACC messages (ACC1, ACC4, ACC15, ACC16 and the transfer and profile classes). The comments there already show how fragile this is: key 11 also carries CMN1's CCU, and gold/silver send use 21/22, the reverse of the 18/19 pair. I'm switching each attribute except PlayerSend's to a cast from an ACC_ParameterCode enum member, for example (byte)ACC_ParameterCode.FullName. That enum probably lives alongside the other ACC protocol types and needs a look to confirm its values.

The wire format must not change. Each enum member has to keep exactly its old number: FullName 17, GoldCash 18, SilverCash 19, Email 13, Phone 14, Level 23, and likewise for UserName, Message, SilverCashSend and GoldCashSend elsewhere. IsOptional stays as it was on every field. A good test round-trips ACC0 through the to-parameters and FromOperationResponse path. It should also assert each enum value against the old literal, so a renumbering shows up as a failure.